The report-viewer data-source tests repeat the same save-and-restore boilerplate around the viewer's shared catalogue list (`arrMaDMChuan2`) and view map (`_dictView_tempTbl`). That boilerplate is copied into several tests and is not applied evenly. The pay/tools failing-query test restores the view map but never snapshots the catalogue list.

The "column whose query fails is reported" check is also split across two tests with different layouts. The asset, pay and tools cases should run through one uniform check. Every case should leave both shared lists exactly as it found them, so tests cannot leak state into each other.

The data-source tests in this fixture mutate two static members on `frmRpViewer`: the `arrMaDMChuan2` list and the `_dictView_tempTbl` map. The two asset grouping tests each clone both before running and restore both in a `finally`. That `finally` also deletes the seeded `TSCD` rows. `Rule_AssetColumnWhoseQueryFailsIsReported` snapshots and restores only the view map. `Rule_PayColumnWhoseQueryFailsIsReported` does the same, covering both the pay and tools sources. Neither of those two touches the catalogue list today, but the restore is hand-written four times in slightly different shapes. That is how a future case ends up forgetting one of the lists.

I want one private static helper that takes an `Action`, snapshots both structures, runs the body, and restores both in its own `finally`. The restore clears the list and re-adds the clone, and does the same with a copy of the dictionary, matching what the grouping tests already do. Every case then restores the full state, whether or not it currently needs to. The alternative is an xUnit fixture or `IDisposable` class that resets the statics per test. That would change the fixture's lifetime and run for tests that never touch the viewer, so a wrapper the data-source cases opt into is the smaller move.

The two grouping tests keep their outer `try`/`finally`, because the SQL cleanup of their `PR_KEY` ranges still belongs to them. Only the list handling moves into the wrapper. Nesting the wrapper inside the `try` means the lists are put back first and the rows are deleted last, even if an assertion throws.

The two failing-query tests differ in which view key they register, which `getDataTableSource_*` method they call, the field name, and the shape of their condition table. I will fold them into one test that loops over TSCD, LUONG and CCDC. For each view it registers `"VW_Total_<view>"` in the map, builds the same condition table, calls the matching method, and asserts that exactly two messages mention `<view>_KHONGCO`.

The condition rows keep their shape. Column 1 gets one missing field, and column 2 gets two rows reading the missing field, one with `CONG_TRU` 0 and one with 1. The count of two, one report per column, is the behaviour being pinned. The asset case today uses `TSCD_ID` as column 2's second field, not the missing one, so it changes slightly here. Its column 2 still fails, so I expect the count to stay at two, but that needs checking. The asset case also gains the `NGUON_SL` column its old table lacked. I still need to check that `getDataTableSource_TSCD` reads the condition table by column name and tolerates the extra column.

Two edge cases matter. `said` accumulates messages across iterations, so each count must key on a name unique to the view. `TSCD_KHONGCO`, `LUONG_KHONGCO` and `CCDC_KHONGCO` do not contain one another, so an earlier iteration cannot inflate a later count. The view map also keeps earlier registrations during the loop. That should be harmless because each source looks up its own key, and the wrapper clears everything at the end anyway.

No production code changes. What the tests should pin down is unchanged in substance. Grouped asset rows yield the expected group codes and Roman/decimal ordinals. Each of the three sources reports a failed column query exactly once per column. After every case, `arrMaDMChuan2` and `_dictView_tempTbl` match what they held before it ran.